The test scene's canvas stacks its layers differently from the live game. The mask sits above the popup windows, so a window opened while the board is masked counts as covered and its buttons refuse clicks. The fake card panel also never gives its controller the role and innocent card lists. Because of that, nothing can check that the role list slides away after a pick and comes back for the next one. The fake scene should match the real screen so these behaviours can be tested truthfully.

The fake canvas builds Background, PanelBottom, PanelTop, PanelPopupWindow, PanelPopupTip, then PanelMask and PanelCanoperate, which puts the mask over the popups. The real screen probably has the mask below the popups. I am reordering the canvas so PanelMask comes right after PanelTop. The Click helper in this file has its own list of layers that mirrors that stacking, so it has to follow: Bottom, Top, Mask, PopupWindow, Canoperate. The rule stays the same and only the indices move. A layer above the target's own layer refuses the click when it is active and is above Top. The popup window layer is the exception: it refuses only when it actually holds a child. Before, that special case was index 2; now it is index 3, and the mask at index 2 blocks whenever it is active. When the target sits under no listed layer, FindIndex returns -1 and the scan starts at 0. Bottom and Top still never block, as before. PanelPopupTip stays out of the list. I also fix the doc comment so the layers are named in their new order.

In the card panel setup, the controller's role and innocent list fields, both the GameObject and its script, are never filled in. So whatever code moves the lists has nothing to move. I assign both pairs from the lists the setup already creates, next to where it parks them at y -950.

A test should pin down the sliding. The role list starts at the origin. After a card is clicked and the game goes idle, it sits at (0, -950, 0). When the next side's turn arrives, it is back at the origin while the board is masked, and clicks on cards are still refused under the mask.